When exporting the D02-TS list to Excel, the template file should be the one the user picks in the report-parameter dialog. The export should open that template from the ReportTemplate folder. If it is missing, the error should name the chosen template.

The export branch builds the template path under Application.StartupPath as "ReportTemplate\" plus ddlReportName.Tag plus ".xls". If that file is missing, templateFile is empty, and it shows "Không tìm thấy mẫu" with ddlReportName.Text. These references are to a bare ddlReportName, not the one on the parameter dialog f, where the user chooses the template. So the export either does not build or reads a combo box the user never sets. The fix is to read f.ddlReportName for both the Tag and the Text, and to update the comment to match. I am not keying the template on sMaD02TS, because the comment already says the combo box decides. The dialog's handler copies the selected text into Tag, and the dialog then selects index 0 after subscribing, so Tag should not be null when ToString runs.

A test should export with each template the dialog offers and check that the matching .xls is used. It should also remove one template file and check that the message names that choice. The existing return still only leaves the lambda, so the later Process.Start still needs a look.